Three problems in the GSTR-3B filing centre. First, a return period that has been filed can never be filed again, even when a reopen has been approved to unlock it for a revision. The filing step refuses it as "already archived as filed". Second, the variance checks only look at positive variances. A large negative difference counts as "resolved" and adds nothing to the risk score. Third, recording an approval step with no remarks can store a null. Revised filings after an approved reopen should go through. Variances should be judged by size whatever their sign. Remarks should never be null.

Right now the filing guard in Gstr3bFilingCenterService asks `_history` whether any row for the company, financial year and period has status "Filed". If one does, it throws "This return period is already archived as filed." That answers only one question: was it ever filed? It ignores whether a later, approved reopen has unlocked the period. So a reopened period stays stuck forever, which defeats the point of a reopen workflow. The lock state is the thing that should decide this. An `IReturnPeriodLockService` in the project has an `IsLocked(companyId, financialYearId, returnPeriod)` check, and asking it keeps one source of truth for locking. The other route would be to copy the reopen/approval lookup into this service, but that would drift from whatever else honours the lock. I'll inject the lock service as a new constructor parameter, store it in `_periodLock`, and swap the history query for `_periodLock.IsLocked(...)`. The exception message stays the same. Adding a constructor parameter means the DI registration and any place that constructs this service by hand, probably test setup, need a look. I'll also add a short comment saying that a reopened filed period may be filed again as a revision.

The variance logic is the second issue. `variancesResolved` is `working.Variance < 10000m`, and the risk score adds 30 when `working.Variance > 25000m`. Variance is signed. A shortfall of 50,000 would pass as resolved and add no risk. Wrapping both checks in `Math.Abs` makes them judge size only. The bounds stay the same: strictly under 10,000 counts as resolved, and strictly over 25,000 adds risk. I'm leaving the other risk inputs alone, such as `ManualAdjustmentItc > 50000m` and the MajorDifference classification.

Third, the approval-record builder assigns `Remarks = remarks` straight through. Callers can pass null, and the column or DTO probably expects a string. Using `remarks ?? string.Empty` is the smallest fix. It leaves non-null remarks unchanged.

Edge cases to watch. For a period that was never filed, `IsLocked` should be false, so first-time filing must keep working. That depends on how the lock service defines locked, and I need to confirm it. For a period that was filed and then reopened with approval, filing should now succeed. If the reopen is only requested and not approved, the period should stay blocked. A variance of exactly ±10,000 is not resolved, and exactly ±25,000 adds no risk.

Tests should cover four things. Filing a period twice without a reopen still throws. Filing after an approved reopen succeeds. A large negative variance fails the "variances resolved" checklist item and raises the risk score. An approval recorded with null remarks is stored with an empty string.